The query that loads a title's dependencies returns a tuple whose second and third elements are named becs and grds. These names do not describe what they hold: accounts (Conta) and result centres (CentroResultado). Callers end up writing lista.becs and lista.grds, which is hard to read and easy to confuse. Both overloads of Executar, the one without arguments and the one taking a Sinal, should expose these elements under names that match their types. Behaviour, queries and ordering must stay exactly as they are. Only the names change.

ConsultaDependenciasDeTitulo has two Executar overloads. Each returns a named tuple of three lists: documentos, becs and grds. Each builds a local tuple with all three set to null, then fills them from the context. The accounts list eagerly includes Setor, FonteReceita, CentroCusto and others, and is left unordered in the parameterless overload. The result centres include GrupoResultado and are ordered by Nome. In the Sinal overload, the accounts query branches on whether sinal equals Sinal.Credito. The elements hold Conta and CentroResultado entities, but their names are becs and grds. It is unclear what those abbreviations stand for, and that is the problem. Anyone reading a caller cannot tell what the fields contain without opening this class.

I plan to rename the elements to contas and centrosDeResultado, so they line up with the entity types and with the context sets they come from, context.Contas and context.CentrosDeResultado. One option is to return a small named class instead of a tuple. That would be a bigger shift for every caller, and it is not needed to fix the naming, so I will keep the tuple shape and only change the element names. Tuple element names are compile-time metadata. The order and types stay the same, so positional consumers and deconstruction keep working. Only code that uses the names has to be updated.

Both overloads need the same renaming in three places: the return type declaration, the local tuple literal, and each assignment. The Sinal overload has two account assignments, one per branch, and both must change. If the literal and the return type ever disagreed, C# would accept `return tuple;` without any error or warning, since the tuple is returned through a variable. So I need to keep the two consistent by hand, not rely on the compiler.

Callers must change as well. A UI class in the financial area reads lista.becs to filter active accounts into _listaContas, and lista.grds to filter open centres into _listaCentros. Those become lista.contas and lista.centrosDeResultado. Other callers probably exist, perhaps through a facade method that forwards this tuple, so I still need to search the whole solution for .becs and .grds. Any intermediate method whose return type restates the tuple element names also needs renaming, or the old names would survive there.

There are no behavioural edge cases, since the query bodies do not change. The existing comment still holds: lists start null and ToList yields an empty list when there are no rows. A test should call both overloads, including each Sinal branch, and access the results through contas and centrosDeResultado. It should check that the lists are non-null and that the centres come back ordered by Nome. A clean build of the solution is the main guard that no stale name is left.